The event has no way to tell whether check-in is open right now. It cannot say whether the current round has brought it to an end, or in which round a given competitor was knocked out. Running an event needs all three: to show registration status, to offer finishing the event, and to place eliminated fencers in the final results.

The event class already has DateAndTime, RegDuration and IsRegistrationClosed, plus IsStarted, IsFinished, CurrentRound and its list of rounds, but no queries built from them. I'll add three read-only members. IsRegistrationOpen is true when registration isn't closed and the current time is at or past the start minus RegDuration. It has no upper cutoff, so check-in stays open until someone closes it explicitly. CanEventBeFinished returns false unless the event is started and not finished. A dual meet round finishes the event outright. An elimination round finishes it only when it can be finished and advances at most one competitor. Pools never end an event.

GetRoundOfElimination walks the rounds in order and returns the RoundNum of the first one whose eliminated places include the competitor. It stops at a ResultsRound, because that round only holds final standings and advances nobody. If nothing matches it returns -1. Tests should cover the registration window boundary, a DE fenced down to one versus two advancers, and a competitor eliminated in pools versus never eliminated.